There is no test that checks how clsFormProcessing tracks open child forms. Nothing confirms that ShowForm reports a form as open or not open, or that closeForm closes the form. A regression here would go unnoticed, so this behaviour needs a test.

This test file already opens frmMain and checks that currentDocument and oAppSettings are set. The Ui helper waits until frmMain has at least one MDI child. The form-management helper, clsFormProcessing, has no test. ShowForm returns a bool for a form name, and closeForm closes the form with that name. From the welcome screen that appears at startup, I expect ShowForm("frmWelcome") to be true and ShowForm("frmEmagSettings") to be false. I need to confirm that against the startup code.

The new test shows main through Ui.ShowMain and checks both lookups. It then closes frmWelcome and pumps messages once with Application.DoEvents, because the close probably takes effect only after messages are processed. After that it checks that ShowForm returns false. It also checks that Ui.Child<frmWelcome> finds no child that is still undisposed, so the form is actually gone and not just reported as closed. The file needs System.Windows.Forms for Application. The test closes frmMain at the end so later tests start clean.